The mode view model iterates over `_modeInfo.Settings` in three places. Each time it uses an untyped loop variable and then casts it to `SettingInfo` on the same line as the opening brace. That form is awkward to read and inconsistent with normal C# style. The loops should read cleanly with no change in behaviour.

Three loops over `_modeInfo.Settings` use the same pattern: `foreach (var entry in ...)`, then `SettingInfo setting = (SettingInfo)entry;` wedged right after the opening brace. The first loop sits where `SettingsCount > 0` and builds items for available settings. The second follows the early return for an empty mode and matches each setting to a `ModeSetting` by `SettingType`. The third saves every entry, including ones missing from the list. The explicit cast suggests `Settings` yields `object` or some base type. I'm inferring that, and it still needs a look. The brace placement hides the cast and makes the loop bodies look misaligned.

I'll declare the loop variable as `SettingInfo` directly in each `foreach`. That gives the same explicit cast per element, so a non-`SettingInfo` entry still throws `InvalidCastException` as before. In the third loop the cast happens in the loop header rather than inside the `try`, so whether a bad entry is caught is the same either way. Using `OfType<SettingInfo>()` would silently skip bad entries instead, which changes behaviour, so I'm not doing that. No other code has to change. Existing tests covering apply, restore and save should pass unchanged.